The telemetry code that detects installed .NET Framework versions opens several registry keys under HKEY_LOCAL_MACHINE but never releases them. Each call leaves native registry handles open until the garbage collector gets to them. Telemetry probably runs repeatedly in a long-lived process, so these handles can pile up. The registry handles opened while reading framework versions should be released promptly once each method is done with them. Behaviour and results must not change.

GetFrameworkVersionNumbers4_0AndBelow opens the framework root key and iterates its subkey names. For each name starting with "v" it opens a versionKey and reads "Version". Further down it also opens a subKey for each of versionKey's subkey names and reads "Version" again. GetFrameworkVersionNumbers4_5Onwards opens ndpKey at the path plus "\v4\Full\". None of these RegistryKey objects is disposed. RegistryKey wraps a native handle, so each unreleased key holds that handle until finalization.

The smallest fix is to turn each of these local declarations into a using declaration. That ties disposal to the enclosing scope. versionKey and subKey are declared inside loop bodies, so they are disposed at the end of each iteration. registryKey and ndpKey are disposed when their methods return, including on early returns and exceptions. Explicit try/finally blocks would do the same with more nesting. Using declarations keep the existing structure and null checks untouched. Disposing a null reference is skipped by the using pattern, so the `registryKey != null` and `ndpKey == null` paths still work.

Using declarations need C# 8, so I need to confirm the project's language version allows them. I should also check that no key is returned or stored beyond its scope, because disposing it would break later reads. A test should confirm both methods still return the same version strings and list as before.